The insertion sort that orders `allEnemies` by priority in `SummonController` is harder to read than it needs to be. Its local names (`j_enemy`, `j_one_enemy`) are cryptic, and it copies into a redundant `holder` temporary to swap. I want it easier to follow, with exactly the same ordering.

The inner loop walks from index i down toward 1. At each step it compares `findPriority` of the element at j with the element at j - 1. It stops once the current element's priority is greater than or equal to the previous one's, and otherwise swaps the two. The swap copies `j_enemy` into `holder` before overwriting, but both elements were already read into locals, so `holder` adds nothing. The names hide which element is the current one and which is its predecessor.

I'll rename the locals to `enemy` and `previousEnemy` and swap straight from them. I'm leaving the comparison, the `>=` break condition and the loop bounds unchanged. That keeps behaviour identical, including stability for equal priorities, since the loop still breaks on ties. A test should confirm that a mixed list comes out ascending by `findPriority`, and that enemies with equal priority keep their original relative order.